Several buttons in the cashier transaction and invoice history forms have unclear or misspelled names, such as btnGo2 for the only Go button, btmChange, and btnRe1/btnRe2. They make the code hard to read, and the UI tests that look up controls by name carry the same confusion. The controls should get descriptive, correctly spelled names, with the tests kept passing against them.

In frmCashierTransaction the date-range "Go" button is called btnGo2, with a click handler btnGo2_Click, but the form has only one Go button, so the "2" means nothing. The Load handler is frmCashierDetails_Load, which doesn't match the form's name. In the invoice history form, btmChange is a typo for btnChange, and btnRe1/btnRe2 say nothing about what they do. Going by the tests, one rearranges by date after rdoDate is set, and the other checks a range of invoice numbers. So I'm renaming them to btnGo, btnChange, btnRearrangeByDate and btnCheckByInvoiceNo, and frmCashierDetails_Load to frmCashierTransaction_Load.

The tests find controls by string through Ui.Click(form, "name") and Ui.Field, probably via reflection on the field name. Nothing will fail to compile if a string is missed, so every test string that still says "btnGo2", "btmChange", "btnRe1" or "btnRe2" has to be updated. That includes the daily-list and PDF tests in this file and the cash and history tests elsewhere. On the form side I rename the field, the designer's Name property, the groupBox Controls.Add call, and the event wiring. The handler methods also need renaming, probably in the code-behind files, so the event hookups still resolve. No behaviour changes. The existing tests, such as the 80.00 total and the empty-range PDF, should pass unchanged once they use the new names.